The xUnit theory that checks ISO creation against the kit's noisy tools blocks a test thread while it waits up to a minute for the ISO task. Make the test wait asynchronously with the same timeout and the same assertions, so it stops tying up the runner and avoids deadlock warnings.

Right now IsoCreationReadsTheKitsToolOutputAndFailsWhenTheToolFails is a void test. It starts winpe.CreateISOMedia on Task.Run and then calls iso.Wait(60000) and reads iso.Result. Those are synchronous blocking calls inside an xUnit test. They hold a thread for up to a minute, and analyzers flag them as deadlock risks. I'll make the method return System.Threading.Tasks.Task and mark it async, which xUnit supports for theories. Then I race iso against Task.Delay(60000) with Task.WhenAny and check that the winner is iso before awaiting it for its bool. I use WhenAny rather than iso.WaitAsync because the race keeps the existing 60-second timeout semantics explicit.

The && short-circuit matters here. If the delay wins, we never await a hung iso and the assertion fails with "the ISO was not made", just as before. If iso faults, awaiting it rethrows the real exception instead of wrapping it in an AggregateException, which makes failures clearer. The follow-up synchronous assertion on the missing directory stays as it is. The finally cleanup is unchanged.